After a new domabokafaerslur record is saved, the id assigned to the object can belong to the wrong row. This happens when the same user saves several records at about the same time. The saved object needs to carry the id the database actually gave its own insert, so later edits and lookups hit the right record.

At the moment the insert runs through búaTilSkipun, and then the id is read back with SELECT MAX(id) FROM domabokafaerslur WHERE skrad_af=?. That returns the highest id stored for this user. It is not necessarily the row this insert created. If the same account saves two records concurrently, or a row with a higher id already exists for that user, the object gets another row's id. The same MAX(id) pattern appears in several other classes, and I am switching those to LAST_INSERT_ID() as well.

Asking the connection for LAST_INSERT_ID() ties the result to this session's own insert. That only works if búaTilSkipun runs the follow-up query on the same connection as the INSERT, and I still need to check that. The null/DBNull guard that falls back to 0 stays in place. A test should save a record and assert that id equals the new row's id, even when another row with a higher id for the same skrad_af already exists.